Background music stops once a track reaches its end. The Dungeon theme goes silent after its length, even while the player is still in the room. The room's music, and the ambient sound, should keep playing for as long as the player stays there.

The test MusicFollowsTheRoomAndGoesBackToTheMenuAfterDeath only compares the musicSource clip name. A source that has finished playing still holds its clip, so the test passes even when nothing is audible. In the test scene every playlist track is built as a 120-second clip. The music and ambient AudioSources are created without loop, so once a clip ends, playback stops. The simplest fix is to make both sources loop, the same way the real scene is meant to be configured. The project scene or prefab probably needs a look too. I prefer this to having AudioManager watch for the end of a track and restart it from Update, which adds more code and risks an audible gap.

For the test, I read the musicSource once and keep it, so the name checks and the isPlaying check all use the same object. After the Dungeon theme starts, I wait 121 seconds, past the clip length, and assert the source is still playing. The steps that follow, where the player dies and the menu theme returns, must still pass with looping turned on.